The report and help menu items on the main form open their modules through renveNix.ModuleArguments, but they tell the shared library that the caller is a support user instead of saying which application is calling. The third argument should identify the program as the Salon application, the same way the new settings window does. Otherwise the shared report and help modules cannot tell they are serving Salon, and they may act for the wrong product or user role. The report numbers and help topics each item opens should not change.

Every report handler in this part of frmMain does the same thing. It creates an instance of renveNix.Enums as eN, builds a renveNix.ModuleArguments from PublicVars.strPublicConnectionString, PublicVars.strPublicLoginID and eN.UserType.SupportUser, and then calls LoadReportModule. Services List loads report 20 with "Labor". Product Sales, Daily, Weekly, Monthly, Quarterly, Yearly, Last Calendar Month and Last Calendar Year load 42, 160, 165, 170, 175, 180, 185 and 190. The help handlers for Clients, Employees, Products, Services and Suppliers reach the enum through the full name renveNix.Enums.UserType.SupportUser. They write Option1Numeric as 5, 10, 25, 20 and 40 and then call LoadModule("Help").

The trouble is that third argument. Passing SupportUser describes who the user is, not which program is asking. The new settings window passes Enums.ApplicationName.Salon to 025's frmMain1, which suggests the shared code now expects an application name in that position. The ModuleArguments constructor probably changed to match, and I should check its current signature before relying on that. Either way, the Salon menus should say they are Salon, consistently with the settings window.

The fix is to change that one argument in each handler to ApplicationName.Salon and keep everything else as it is. I thought about adding one helper on the form that builds a ModuleArguments for Salon and having every handler call it. That would remove a lot of repetition, but it is a bigger reshaping than this task needs, and it would mix a cleanup into a behaviour change. I also thought about dropping the unused-looking eN instance and using the full renveNix.Enums name in the report handlers. I am leaving each handler's current style alone so that only the argument changes. VB lets me reach the nested enum through the eN instance. It may give a warning about accessing a shared member through an instance, but it compiles the same way it does today with eN.UserType.

Other handlers may sit in the stretches of this partial class between these groups, and in other partial files of frmMain. Any of them that still pass UserType.SupportUser to ModuleArguments need the same change, and I need to search the project for that. Other forms may build ModuleArguments too. The neighbouring changes rename things that the shared code now expects: frmToolsSelectAccessDatabase, ItemTypes.Parts and Labor, the PublicConnectionString property, and GetDataSet taking the connection string explicitly. If the library really did change the constructor, any call I miss will probably fail to compile or pass a value that now means the wrong thing.

The report numbers, the "Labor" argument on Services List, the Option1Numeric values and the "Help" module name all stay exactly as they are. The connection string and login ID arguments stay the same as well. Only the caller's identity changes, so the set of reports and help topics reachable from the menus is unchanged.

A test should check, for each menu item, that the ModuleArguments it builds carries ApplicationName.Salon along with the public connection string and login ID. It should also check that each report item still asks for the same report number, with "Labor" only on Services List, and that each help item still writes its own Option1Numeric value before loading Help. Since there are no automated UI tests here, I will probably do this by hand by clicking through each menu item and confirming the expected report or help page opens for Salon.